The upload handler in the microblog theme page uses misleading variable names. The variable that stores a file's extension is named as if it were a file name, and the list of permitted extensions is named as if it held MIME types. This makes the extension check hard to read and easy to misuse, so the names should say what the values hold. Behaviour must not change.

In the upload handler, `_FileName` is set to `Path.GetExtension(FileUpload1.FileName).ToLower()`, so it holds a lowercase extension with its leading dot, not a file name. `mimetype` is the result of splitting `SiteConfig.SiteOption.UploadFileExts` on '|', so it is a list of bare extensions that the loop compares as "." plus each entry, not MIME types. Someone reading later code could reasonably use `_FileName` where a real name is needed, or assume a content-type check happens when none does. I rename them to `_FileExt` and `allowExts`. I prefer this over reworking the check, for example by using a set lookup, because the goal is clarity with no risk to behaviour.

Each reference has to move together: the declaration, the assignment, the loop bound, the comparison, and the later `_FileExt != ""` test in the else branch that decides whether to show the rejection message. Both variables are probably local to this method, but I still need to confirm no other reference remains. No test should see a difference. An allowed extension still sets `IsFile`, and a disallowed non-empty extension still produces the error path.